The async serializer, like the binary reader code near it, still refers to the data-object types by opaque names: BRAROTOR.T_78CE2E9C for the serializable source and BRAROTOR.T_637DB83B for the JSON serializer. Anyone reading Serialize, the worker, or QueueEntry cannot tell what kind of object is being queued or what turns it into text. These references should use the readable names, EditableDataObject and JsonSerializer, that the rest of the data cluster is moving to. Behaviour must not change: same copying, same queueing, same ASCII output, same callbacks.

The serializer accepts a BRAROTOR.T_78CE2E9C source, returns false for null, and checks under s_lock whether that source is already waiting in the queue. When duplicate is set it deep-copies the source through DeepCopy, using BinaryFormatter, and logs how long the copy took. It then queues a QueueEntry that holds both the copy and the original. The worker marks each entry kProcessing, runs it through T_637DB83B.SerializeObject in the kStreamlined format, and encodes the resulting string as ASCII. The logic is fine. The only problem is that the type names say nothing about the types.

The cluster now has a global-using file that maps the old tokens to readable types. In it, T_78CE2E9C is BRAROTOR.EditableDataObject and T_637DB83B is BRAROTOR.JsonSerializer. The reader code is already switching to the real names, for example DataObjectRegistry and HierarchicalDataObject. One option is to leave this file alone and lean on the aliases. But these references are written with the namespace in front, as BRAROTOR.T_78CE2E9C. A global using alias is probably not reachable as a member of the BRAROTOR namespace, so once the types carry their real names these qualified spellings could stop resolving. Writing the real names out fixes that, and it matches what the neighbouring files are doing.

I will replace every reference in this file: the Serialize parameter, the local copy, the generic argument to DeepCopy, both QueueEntry fields, the QueueEntry constructor parameters, the return type of Original(), and the SerializeObject call. T_30B8C6F6.eSerializeFormat gets no new name in the alias file, so I will keep it as it is. Nothing about control flow changes. The null check, the duplicate-in-queue check under the lock, the deep copy when duplicate is true, the timing log and its text, ASCII encoding replacing non-ASCII characters with '?', and the status transitions all stay exactly as they are.

Two things need care. DeepCopy is generic, so its type argument has to name the same type the copy variable holds, or the code will not compile. Original() is presumably compared against the source in the queue check, so that comparison must still be between two EditableDataObject values. In the other files, removed usings such as BRAROTOR._1EE34A77D and _4821BFE1 are part of the same cleanup. Any other file that still names the old tokens with the BRAROTOR qualifier needs a look too. The whole cluster has to compile together.

Since this is a rename, the main check is that the build succeeds. Beyond that, a test should queue an EditableDataObject with duplicate set to true. It should confirm that later changes to the source do not show up in the output, that the bytes are the ASCII form of JsonSerializer.SerializeObject in the streamlined format, that a null source returns false, and that queuing the same source again while it is still waiting returns false.